Two scoring bugs need fixing. The star-reward counters for named leaves, such as baby split or grandma's teeth, should go up exactly once, when a later ball in the same frame knocks down every pin of that leave. Today they are not credited reliably, and in the tenth frame a bonus-ball strike after a make can be miscounted. Separately, the Dutchman mission should count as cleared only once the last frame is actually finished. Today it can report cleared partway through that frame.

The named-pattern block checks `fallFlag` together with `pinsScript.GetFallCount () == 10`. `fallFlag` describes the leave of the ball just thrown, but the thing to credit is the leave this ball cleared, which the previous ball in the frame recorded. So I'll look that flag up from the score instead. At this point the current throw is already recorded, so the previous ball is `GetThrowCount () - 2` in `currentFrame`. A first-ball strike gives index -1, so I still need to check that `GetNamedFallFlag` returns `None` for that. In the tenth frame, a bonus strike after a make should look back at the make, whose leave is empty, so it shouldn't count again. The test should play 2-7 then a make, and in the tenth frame 7-8-10 made then a strike, and check that counters 18 and 26 each read 1.

For the Dutchman mission, `IsNowDutchMan` is evaluated on an unfinished frame. Because of that, reaching `frameNumber - 1` sets `cleared` before the final spare is thrown. Requiring `framesScore[currentFrame].throwed` fixes this. The test plays X 6/ X 8, expects not cleared, then throws the spare and expects cleared.